Event stages are not playable from a fresh install the way they should be. After registering, a player who goes from stage select into the event area should see the event details, find the event stage open without any unlocking, and see the event map show the clear with full progress (3/3) once they play it.

The test sequence I am aiming for covers a fresh install and registration, dismissing the first dialog, and going to stage select. From there the player taps m_BtnToEventStage, sees the "イベント詳細" dialog, and confirms with _btnOK. The event map should then show m_AreaProgress at 0/3. After playing the newest stage, the player should land back on a map labelled "Festival Square" with progress at 3/3. The clear should also be saved under PlayerPrefs key "CLEARED:101". Right now some part of that flow is probably missing in the other files. It could be the event button's handling, the event area's unlock state, or the way the result screen returns to the event map instead of the normal one. That still needs a look.

I would rather write one end-to-end test than check each piece on its own, because the real need is that the whole path works for a new player. The test should pin down five things: the event details dialog appears, the starting progress is 0/3, the map we return to is the event map, its progress is then 3/3, and the persisted clear flag is 1. Reading PlayerPrefs means the test file needs UnityEngine. playNewestStage is probably the existing helper, so I reuse it rather than scripting taps by hand.